When the invoice is posted to the web service, accented characters such as "Ã" or "É" arrive as '?', even though the request declares UTF-8. The text on the wire then differs from the text that was archived, validated and signed. Invoices with accented addresses or product names must go out exactly as signed.

Right now the SOAP envelope in XMLSoap is turned into bytes with Encoding.ASCII.GetBytes. ASCII cannot represent anything above 127, so every accented character becomes '?', while the header still claims UTF-8. The signature and the archived copy cover the original text, so the service receives something that differs from what was signed. An address like "RUA JOÃO NEGRÃO" or a product like "CAFÉ 500G" is altered on the wire. The fix is to encode with UTF-8, the encoding the header already declares. I'd rather do that than strip accents, because stripping would still change signed content.

ContentLength is already set from byte1.Length and not from the string length, so it stays correct once an accented character takes two bytes. The comment there currently says the two lengths match under ASCII, and that needs rewriting. I also need to rewrite the comment above the encoding call. A test should emit with an accented emitter street and product name, get authorization, and check that xProd comes back as "CAFÉ 500G".